The tests for the config form's radio-button options are three near-identical methods. They cover full screen versus windowed, background videos on or off, and the OpenGL versus Direct3D renderer. Each one opens the form, checks one radio button, asserts the ini and registry values, checks the other button, asserts again, and closes the form. Adding another two-choice option means copying the whole block again, and a fix to the pattern has to be made three times. I want these cases covered by one shared test with the per-option values supplied as data. Coverage and expected values must stay exactly the same.

Right now FullScreenSetsWindowed, BackgroundVideosSetBackgroundMode and RendererSetsVideoRenderers are separate [Fact] methods with near-identical bodies. Each calls Open(), uses Find<RadioButton> to check a named button, and asserts that the pair of Ini(key) and Reg(key) matches the expected strings. It then checks the second button, asserts again, and calls form.Close(). Only the key, the two button names and the four expected strings differ. Windowed expects "0"/"0" then "1"/"1". BackgroundMode expects "2"/"2" then "0"/"0". VideoRenderers is the only one where the ini and registry values differ: "opengl,d3d"/"ogl" then "d3d,opengl"/"d3d".

The xUnit [Theory] with [InlineData] rows fits because the test shape is fixed and only the values change. I considered one data row per radio button instead of per pair. That would drop the ordering the current tests rely on, where the second assertion proves that switching from the first choice overwrites the stored value. So each row keeps both steps: key, first button, its ini and registry values, second button, its ini and registry values. That comes to seven string parameters. It's a wide signature, but each row reads as a direct transcription of the old method. I keep ini and registry expectations as separate parameters so the renderer case, where they differ, needs nothing special.

The rows must copy the old literals exactly, including the comma order in the renderer strings. Each theory case still opens and closes its own form, so isolation between options stays as it is. Test names in reports change from three method names to one theory with three data cases, which is acceptable. I also add a short comment above the theory saying what it covers. Nothing outside this test class needs to change.